The 3D pie view has no way to hand its material settings to the rendering engine in the form the engine accepts. The pie's ambient, emissive and specular colours and its power should reach rendering, and the diffuse colour should stay neutral so that each slice keeps its own colour.

Right now the pie material class keeps m_ambientColor, m_emissiveColor and m_specularColor as System.Drawing.Color values, plus m_power, which defaults to 5.0f. The renderer works with Arction.RenderingEngine.RenderingEngineBase.Material, and its colours are ColorRD, so nothing converts between the two. I'll add an internal read-only property that builds a new Material on each get and converts each colour with ColorRD.FromArgb(color.ToArgb()). The title classes use the same conversion for their colour. The diffuse colour is fixed to white. If I used a stored diffuse colour, it would tint every slice, and slices carry their own colours. Building a fresh object each time means no cached copy can go stale when a property setter runs.

The name ZVB is unclear. I'm keeping it because the engine side probably expects it. The caller in the pie rendering code still needs a look to check that it reads this property. A test should set known ambient, emissive and specular colours and a power, then check that the ARGB values, including alpha, match, that Power matches, and that Diffuse is opaque white.